Nothing in the test suite covers the reversal path end to end. A pharmacist signs in, saves an Rx on the Rx screen, pays it from the Transmit Q, then finds it on Display Profile, ticks it and presses Rev Rx. At that point the Rx has to land in the Reversal Q. The app has to confirm that with a message naming the Rx print number, and Reversal Rx's Search has to list it. A regression anywhere along this chain would leave a paid claim that can't be reversed, so the whole flow needs coverage.

The existing tests in this class drive the real windows. Helpers such as OpenWindow, EnteredRx, Click, ClickCell and Field, plus a claim switch started with StartClaimSwitch, exercise the Rx screen and Test Claim. None of them follows a paid claim into the reversal workflow. To be reversible, an Rx has to pass through several screens in order: the Rx screen, Transmit Q (RxTransmit), Display Profile (profile), and Reversal Rx (BelmeRix.RxReveverse). Each of those screens reads state that the previous one leaves behind.

The profile and reversal screens probably depend on whatever the sign-in window sets up, so I won't fake that setup. I'll construct a real Login, show it, and invoke its private LoadPatient. I'll also fill GlobalVariables.DTRxMaster from active Rx_Master rows the way sign-in does. That keeps the test honest about what a real session has loaded. The alternative is to seed globals by hand, which would drift from the app. The claim switch runs throughout and is killed in a finally block so a failure doesn't leave it running.

I'll go through the UI rather than call reversal methods directly. On Transmit Q, I'll select the row whose RxID matches the saved Rx and call btnTransmit_Click. Then I'll assert that exactly one accepted Rx_ClaimTransmission row exists, so that "paid" is proven before reversal is attempted. On the profile, the patient is picked through the SearchCombo. That means typing "REVERSER" into its text box and sending Enter through its private TextBox1_KeyPress_1, because that is what a user's keystroke triggers. Next comes btnSearch_Click, then a click on the DrugName cell of the dgvPatient row whose RecordId is the Rx. The grid can hold other rows, so the lookup is by id, not by position.

The confirmation text uses the print id, not the record id. I'll get it from Rxprocessing.GetRxPrintID and compare the single captured message exactly: "Rx# ( id )" followed by CRLF and "successfully added in Reversal Q.". I'll clear Messages right before Rev Rx so earlier prompts don't interfere.

Finally, I'll open Reversal Rx, run btnGetSearchRx_Click, and assert that grdRxList contains exactly one row whose "Rx#" cell equals the print id. Requiring a single row also pins down that the search doesn't pull in unrelated or duplicate entries. It does rely on the test database having no other pending reversals, which is probably true given how the other tests isolate their data, but it is worth confirming. No production code needs to change for this; it is a test-only addition.